Across the data-contract message classes, the field-dispatch methods compute the field's bucket with a redundantly parenthesised expression, (fieldId % 10). It appears in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in every class. The extra parentheses add noise and draw style-analyzer warnings about unnecessary parentheses. The wanted outcome is that the assignment reads plainly as fieldId % 10 everywhere, uniformly across all these classes. Behaviour must stay exactly the same: the same buckets, the same lookups and the same results.

Each of these classes dispatches on a field id by first taking fieldId % 10 into a local, fieldM10, and then comparing that bucket before checking the exact id. In this class the only bucket tested is 2, and userGuid has the id 1579252. The parentheses around the modulo do nothing. Assigning a single binary expression to a local needs no grouping, so (fieldId % 10) and fieldId % 10 compile to the same thing. The problem is purely readability and analyzer noise, and it repeats in all five dispatch methods of every message class.

I'm dropping only the parentheses on the fieldM10 assignment. The conditions nearby, such as if ((fieldM10 == 2)) and the doubly wrapped casts, carry the same kind of redundancy. Rewriting those would touch far more lines, though, and would mix two cleanups. I'd rather keep this pass narrow and easy to verify. That also goes for the empty switch (fieldM10) in getElementInstance, which stays as it is even though it has no cases. The same one-line edit has to land in every sibling class, such as the ones with deviceType, payload and devicesToNotify, and appId, so the pattern stays consistent. Any generator or template that emits these classes probably needs a look too, so regenerated code doesn't bring the parentheses back.

There are no edge cases in the arithmetic. Precedence is identical, and negative ids give the same remainder as before. A test only needs to confirm that behaviour is unchanged. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute should give the same results for known ids like 1579252, and an unknown id should still give the same fallback result.